The module tests in this file exercise the part pages end to end, but nothing checks the parts and models report that users reach through the reports page. Nothing confirms that picking it from the module and report dropdowns still works, or that its filters are honoured. I want a test that selects that report the way a user does, fills in the filters, generates it, and checks that the right seeded parts come back and the wrong ones do not.

The test class already drives real pages through SiteClient. It posts forms, requests pages such as the HTS history popup directly, and asserts on the returned HTML. The parts and models report has no such coverage. A user reaches it on /Formas/Reportes.aspx by choosing module 25 in cmbModulos and report 75 in cmbReportes, and that selection sends them on to WEB/Reports/PartsModelsReport.aspx. I drive it through those two postbacks and do not hit the report page directly, because the hand-off from the reports page is part of what can break. The filter form then takes rblMaterial "P", a material number prefix "P07-T", the TUM id 70701, HTS "7318", PDF format, and the generate button.

The assertions need to fix three things. First, the report definition PartsModelsReport.rdlc is the one used. Second, the rendered data carries the seeded P07-TORNILLO row with its American HTS code 7318152065. Third, P07-TUERCA is filtered out, which shows the filters are applied and the report is not just dumping everything. I am relying on the test harness echoing the report's fields as field elements, and on the seed data placing these two parts so that only the screw passes the prefix and HTS filters. That probably needs a check against the seed script. The header comment listing what the file covers should mention the new case.